The shortcut-reading code in AppSelWindow.Utils has redundant `(uint)0` casts. One is in the flags argument to `GetPath`, the other in the `windowStyle` initializer. The casts add noise without changing behaviour. This is a readability cleanup: the code should read plainly, and the behaviour must stay identical.

Right now, when the shortcut's target is read, `native.GetPath` gets a null find-data pointer (`System.IntPtr.Zero`) and flags written as `(uint)0`. The code also declares `uint windowStyle = (uint)0` before passing it as an out parameter to `GetShowCmd`. In both places the cast does nothing. C# converts the constant literal 0 to `uint` implicitly, because it is a non-negative constant in range. So a bare `0` produces the same value and the same overload.

I'm dropping the casts instead of writing `0u`, since plain `0` is the most readable form. The `windowStyle` initializer is arguably unneeded anyway, because `out` overwrites it, but I'll keep it and make only the minimal edit. The one risk is overload resolution: if `GetPath` had several overloads, a literal `int` might pick a different one. That is worth checking in the interop declaration. It is probably a single signature with a `uint` flags parameter. No test needs to change. Existing behaviour for `TargetPath` and `WindowState` should stay identical.